The part search in the CAD model picker misbehaves when the typed text contains "#" or "[". Names are now matched with VB's Like, where "#" stands for any digit and "[" opens a character list. So typing the real name of a file such as "SV#10Tube.sldprt" does not find it. A typed character should match only itself, as the old case-sensitive GetFiles pattern did, while the search stays case-insensitive.

Both picker forms now list every file with GetFiles("*", AllDirectories) and filter on the lower-cased name with Like. This keeps the search case-insensitive under Mono, where GetFiles' own pattern is case-sensitive. The typed text is pasted straight into the Like pattern. frmSelectPartFile builds "*" & FileName & "*.sld*", and frmSelectPartFileOld builds txtPartName.Text & "*". Like gives meaning to "#", "[", "?" and "*", so a typed "#" only matches a digit and an unbalanced "[" makes the pattern invalid. GetFiles' pattern treated "#" and "[" as plain characters, so this is a regression. I plan to bracket them with Replace("[", "[[]") and then Replace("#", "[#]"), which Like reads as literal. The "[" replacement has to come first, or it would also rewrite the bracket that the "#" replacement just added. I leave "?" and "*" alone because GetFiles also treated them as wildcards, so the behaviour stays the same there. Lower-casing the whole pattern after bracketing is harmless.

The existing case-insensitive search test in PickerTests is where I pin this down. I rename SV10Tube.sldprt in CADModels/Valves/Cartridges to SV#10Tube.sldprt, type "sv#10tube" in lower case, and assert that the added row shows the real name and full path. Any message box it raises would land in boxes.All, and that should stay empty. The comments in both forms need a line saying why the bracketing is there.